The startup test only checks that the two operation manual .doc files exist beside the program. It never exercises the menu items that open them. I want the test to show that both the corporate and personal manual menu items find their manual without complaint, and that a missing manual produces the "未找到操作手册文件！" message.

Right now the test asserts File.Exists for "对公批量转账文件生成工具操作手册.doc" and "个人小薇批量转账文件生成工具操作手册.doc" in Ui.Dir. That proves the files were deployed, but nothing about whether ToolStripMenuItem_qiyecaozuoshouse and MenuItem_gerencaozuoshouse resolve the right path. The menu handlers probably look beside the executable and show "未找到操作手册文件！" when the file is absent. I'd rather drive them through Ui.Run with PerformClick and inspect the reported messages. The actual opening of the document is the desktop's job, so the test only checks that the not-found message is absent for both items.

For the failure path I rename the corporate manual to a .bak file. I then expect exactly one message, "未找到操作手册文件！", from the corporate item, and restore the file in a finally block so later tests still see it. Checking one item for the missing case is probably enough, since both handlers likely share the lookup, though that is worth a look. No production code needs to change.